Disposing the global hotkey manager unregisters each hotkey id, but the manager stays subscribed to the entries' change event. A toggle after disposal can still reach the disposed manager and try to register again. Dispose should fully detach the manager from the entries.

The constructor subscribes Global_ChangeIsGlobal to each entry's ChangeIsGlobal event. On each toggle that handler unregisters the id and registers it again when the flag is on. Dispose loops over HotkeysList and calls APIOpration.UnregisterHotKey for each reflection, but it never removes the handler. The entries probably outlive the manager, because they come from the configuration. So a later toggle would still run the handler and could register a hotkey against a handle that is being torn down. It also keeps the manager reachable through the event. The fix is to drop the subscription in that same loop, before the unregister call. That matches the constructor, which subscribes per entry.

The result of UnregisterHotKey stays ignored, as before. Ids that were never registered still fail silently, and I leave that alone here. A test should dispose the manager, then flip IsGlobal on an entry and check that no registration happens.